When the registration web service can't be reached or times out as the user clicks Finish, the registration wizard fails with an unhandled exception. It should fail the same way as a refused registration: warn the user and leave registration marked to be retried.

Right now the code creates the Services proxy and calls ConnectorRegister straight inside the if condition. A refused registration returns false and takes the existing failure branch. A network failure, such as no route, a dead proxy or a timeout, throws out of the call instead, so that branch never runs. The status flags never get updated and the exception escapes the wizard. I'll capture the result in a local that starts out false and wrap just the call in a try/catch that swallows the exception. The existing if/else then treats unreachable the same as refused. That keeps one failure path instead of copying the retry logic into a catch block. I'm catching broadly, since any failure to reach the service should mean "retry later".

The test should force the service to be unreachable, probably by pointing WebRequest.DefaultWebProxy at a dead local port and restoring it afterwards. It should check that a single "Product Registration" warning appears, that the wizard ends early, and that the stored RegistrationStatus, masked with statusMask, equals statusRetrying. A second run with the network restored should then complete normally.